When the audio technology switches (for example to the Sound Blaster tab), the user can tick "don't remind me" on the notice. That choice is not kept across restarts, so the notice keeps coming back. The choice should be saved with the SmartAudio settings and honoured on later runs.

The settings class already holds persisted flags next to RetaskTypeSetting, such as ShowKaraokeMagicVoiceRecordingPopup. It has nothing for the technology-switch notice. Callers will want to read and write the option as HideTechnologySwitchOption. The catch is that the Torritix settings already keep an object of their own under that name, so saving a bool under the same XML element name would probably clash. I'll keep HideTechnologySwitchOption as the property callers use, but mark it [XmlIgnore] and have it simply forward to a plain auto-property, HideTechnologySwitchNotice, which is the one that gets serialized. I'm not raising FirePropertyChanged from the setter, to match the neighbouring auto-properties. I still need to check whether any binding expects a change notification for it.

The code that shows the notice also has to change: it should skip the notice when the flag is set and set the flag when the user ticks the box. A test should set HideTechnologySwitchOption, save the settings, load them back, and check the value survives. It should also check that only the HideTechnologySwitchNotice element is written.